Firing a bomb currently uses up a bomb even when the broadside cannot fire, for example because it is still reloading. Players lose bombs on shots that never happen. A bomb should be used up only when the shot is actually accepted.

In the bomb path of the shoot method, the checks before the decrement can already return false. After those checks, though, the code does `Ammo.Bomb -= 1` and only then calls `_guns.AddShoot`. If AddShoot turns the shot down, for example while the broadside is reloading, the method reports failure but the bomb is already gone. My fix is to call `_guns.AddShoot` first inside the bomb branch. If it refuses, I return false right away. If it accepts, I decrement and return true.

I could also decrement early and add the bomb back on failure. Checking first is cleaner, and it keeps the branch from ever falling through to a second AddShoot call, which would queue the shot twice. Other ammo types keep their existing path. For the test, I set Main.Reload to 60 and give the ship two bombs. I fire once at time 1, which should succeed, then fire again at time 2 inside the reload window, which should fail. Exactly one bomb should remain.